The helicopter's gun does not keep attacking. Once the single reused bullet has been fired, the gun probably never fires again, and there is no clear start-up delay. The gun should hold fire for its configured wait after the helicopter appears, then fire its one bullet again each time the bullet is parked. That keeps steady pressure on the player.

Right now Update starts the Fire coroutine only while the static isFire is true. The comment there says Fire clears it before its first yield. At the end of Fire the bullet is hidden and parked 5 units above the muzzle flash, but nothing in this class sets isFire back to true, so after one shot the gun probably goes quiet for good. There is also nothing here that sets isWait, so the waitTime field is never applied. I'll turn Start into a coroutine: it clears isWait and sets isFire, yields WaitForSeconds(waitTime), and then sets isWait. A coroutine fits better than a hand-written timer in Update. At the end of Fire, once the bullet is parked, I'll set isFire to true so the next launch can start.

Since isFire is static, every HeliGunController shares it. Each instance's Start sets it again, so with more than one gun I'll still need to check how they interact. A test should show three things: the orb stays hidden and the muzzle flash stays off until about waitTime has passed, the orb then appears, and once it is hidden again it sits at the muzzle flash plus (0,5,0) and is active again on the next frame.